When the site is configured to authenticate against the directory (the `isusead` setting in web.config turned on), there is no automated check that sign-in still works. We need coverage showing that a directory user with the right password gets in and has a local user record, and that a wrong password is rejected with the login-failure message.

The existing tests run with `isusead` set to "0", so only the local-account path of /Book/login.aspx is exercised. The directory path, which should accept credentials like zhangsan/Pass1234 and presumably create or match a row in users_users, is never touched. I can't easily inject the setting, so the test rewrites src/web.config under Site.Root, flipping `isusead` from "0" to "1", and restores the original bytes in a finally block. Writing back the exact bytes avoids any encoding drift.

Editing web.config makes the app restart. The first requests may therefore hit a recycling site. To cope, I retry up to five times, calling Site.WaitReady before each get-and-submit, until Last.StatusCode is Found. After that I assert the redirect and that exactly one users_users row exists for zhangsan, which pins down that the directory login leaves a local user record. Then a fresh Site submits the wrong password and must see "登录失败". Restoring the config also triggers a restart, so the finally block calls Site.WaitReady again to keep later tests from running against a half-started site.